The announcement window stores its notice label in a field called `txtFilblContent`, and a method in that class keeps the fetched text in a local called `filbContent`. "Filbl" and "filb" are unclear fragments that do not say what the field holds. Anyone reading or extending the window has to stop and work out that this is simply the label showing the notice body. Please rename the field and the local so they plainly describe the content they hold. The window must look and behave exactly as it does now: same layout, same placeholder, same colouring and same scrolling.

The window keeps one TextField for the notice body. The constructor creates it inside `dragContainer.container` and configures it. It sets ResizeHeight overflow, a TopLeft pivot, a location of (-430, 175, 0), font size 24, spacingY 5, and a placeholder from `LanUtil.getValue(123605)`. Two later code paths write to it. One turns `val` into a string through a local `filbContent` and then calls `dragContainer.resetSize()`. The other reads `dic["content"]`, wraps it in the `[192e41]`…`[-]` colour tags or falls back to the placeholder, and then resizes. The only problem is the naming. "Filbl" and "filb" carry no meaning I can make out, so the identifiers hide what is a plain content label.

I will rename the field to `txtContent` and the local to `contentText`. `txtContent` follows the `txt` prefix already used for labels here, and it sits well next to `sureBtn` and `dragContainer`. For the local I avoid plain `content`. The constructor already uses `content` for the parent the DragContainer is built on. Even if the two scopes never clash, a second `content` would make reading harder. A longer name such as `txtAnnouncementContent` would add little, because the class name already says "announcement".

The field is private, so code outside this class cannot refer to it. No other code file changes with this rename, so no call sites elsewhere need updating. Inside the class I have to catch every use. That means the constructor configuration, both text assignments in the data path, and the placeholder fallback. A missed occurrence would stop the build, so the compiler will flag anything I leave behind. I will keep the existing comments about ResizeHeight, the pivot offsets and the colour tags. They describe behaviour, not the old name, though the pivot comment's 860 width does not match the 870 passed to SetDimensions.

Nothing in behaviour should change, so any check is a regression check. Open the window and confirm the placeholder text still appears. Feed it a value and a dictionary with content, and confirm the coloured text shows. Feed it a dictionary with no content and confirm it falls back to the placeholder. In each case the scroll area should resize to the label height as it does now.